Two behaviours of the pre-processor have no test guarding them. First, when a field or piezo material number beyond the material table is entered (for example 101) and applied, the program should refuse it and report in the status bar that material 101 must be defined. Second, cutting two lines where they cross has no coverage. Picking two lines on the same infinite line should be refused with a status message, and no line should be made. Picking two genuinely crossing lines should replace both with pieces that meet at the crossing point.

The material test already sets structural material numbers through the second form and checks V.iMatM, V.dEE and V.iNNM. The field and piezo material inputs (textBox19 with button77, and textBox22 with button78) have no test for a number that lies outside the table. I want to enter 101 into each and apply it. The status bar panel should then contain "101番の物性値を定義する必要があります". I check with Contains rather than Equal, because the message probably carries more text around the number. I add this at the end of the existing material test, so it runs against a model that is already set up, and I don't need to build a fresh one.

For line cutting there is no helper. The existing LineAndArcTypedInAreMade test fills textBox1–4 on frm5 and presses button22 inline. I am pulling that into a TypedLine helper because the cut test needs several typed lines. The helper has to select tab 0 of frm5.tabControl1 and pump events first. The cut helper moves the form to tab 2, and without that reset a later typed line could be entered with the wrong tab showing. I format the coordinates with "R" so the doubles round-trip exactly. A companion Cut helper selects tab 2, presses button8 to enter pick mode 75, clicks the two points, and presses button19. The old test then just calls TypedLine(app, 1, 2, 3, 4). Its assertions stay as they are.

The first case in the new test is the refusal. Lines (0.2,0.2)–(0.4,0.4) and (0.5,0.5)–(0.7,0.7) lie on the same infinite line, so they have no crossing. Picking them at (0.24,0.24) and (0.6,0.6) should give exactly "直線の切断ができませんでした.", and V.iTLN should stay at 2. Checking the count matters as much as checking the message. A refused cut must not leave half-made lines behind.

The second case adds a third line from (0.2,0.5) to (0.5,0.2). This one crosses line 1 at (0.35,0.35). I pick line 1 at (0.24,0.24), which is on it. I pick line 3 at (0.44,0.26), which is also on it and well away from line 2. The status should read "直線L1とL3を切断しました．". V.iTLN should become 7, because two originals are cut into four new pieces, numbered 4 to 7. V.bLDele should mark lines 1 and 3 as deleted. For the geometry, I check that each of lines 4–7 has one end at x = 0.35 within 1e-9. That ties every piece to the crossing point without fixing which end is first. Checking only x is a slight shortcut. Both originals pass through 0.35 only at the crossing, so x alone is enough here.

The refused cut comes first on purpose. It also shows that a failed attempt leaves the picking state clean enough for the next cut to succeed. If the second cut ever fails after the first, the stale selection left by the refusal is the first thing to suspect. The line numbers L1 and L3 in the success message also depend on line 2 surviving the refusal untouched.